The wrapper methods that forward calls to native code store the return value of il2cpp_runtime_invoke in a local that is never read. This happens in TestCompression's Start and Update and in many similar methods in other classes. The unused locals cause compiler warnings and clutter. Each call should simply discard the result, and the behaviour should stay the same.

Each void-returning wrapper does the same three things. It prepares an exc pointer, calls il2cpp_runtime_invoke with the method info pointer, the object pointer, and either null or an argument array, then passes exc to Il2CppException.RaiseExceptionIfNecessary. The returned IntPtr is assigned to a local such as intPtr, ptr or intPtr2, and nothing reads it. For a void native method there is no meaningful result to keep, so the assignment only triggers unused-variable warnings. I'll turn each call into a plain expression statement. One alternative is to assign to the discard `_`. A plain call is simpler and matches the rest of the generated style.

The change is mechanical, so I have to leave the other arguments alone. That includes the ref exc or ref intPtr out-parameter, which is still read by RaiseExceptionIfNecessary afterwards. I'll apply the same edit wherever the pattern recurs: UIWindowBase, Example03Scene, ToolTip, ItemData2 and others. Wrappers that really return a value, and read the result, must keep their assignment. No test should change its outcome. A build without the unused-local warnings, plus native exceptions still surfacing as managed ones, confirms the change.